When the PC's regional settings use a comma as the decimal separator (German or French, for example), the protection settings screen saves decimal values such as minimum trip, adder, multiplier, minimum response time, inrush values and time delay as "1,5" rather than "1.5". The upload step expects a fixed, culture-independent number format, so these values can be misread or rejected. This affects single-phase V2 devices and both phase and ground-fault modes. Whatever the Windows locale, the saved and sent text should always use the one format the upload reads, so that settings reach the trip unit unchanged.

Right now every decimal field on this form, in the SINGLE_PHASE_V2 branch and in both the PHASE and ground (GFI) branches, does the same thing. It parses the trimmed textbox text with double.Parse, using NumberStyles.Number and _cicCultureInfo, then writes the result back into the settings object with a plain ToString(). Parsing follows the culture the user types in. Formatting follows the thread's current culture, which is a different culture with no tie to what the downstream code expects.

That mismatch is the cause. On a machine whose current culture uses a comma for decimals, ToString() writes "1,5" into cls.MinimumTrip, cls.Adder, cls.GFITimeDelay and the rest. The code that later reads these string properties for the upload parses them as invariant, or at least that is the contract I want to write into the comment here. I still need to check that parser to confirm it really uses the invariant culture and not something else. If it does, the comma-form strings either fail to parse or lose their fractional part, and the unit gets the wrong protection values. Because the properties hold strings, the compiler cannot catch any of this.

The fix I prefer is to pass CultureInfo.InvariantCulture to each double's ToString at the point where the value is written. That keeps the input side as it is, so users still type in their own format through _cicCultureInfo. It also fixes the output format where the string is made. I am not going to switch Thread.CurrentThread.CurrentCulture around the save. That would be fragile, and it would also change how other UI text on the form is formatted. I am also not going to make the upload parser guess the culture, because that spreads the problem across every caller and cannot handle "1,500" reliably. I will also rewrite the comment in the V2 branch so it says the value is written in the invariant form the upload parses, and no longer says the current culture is used.

The change applies to all twenty-one double fields across the three branches, seven in each. That covers minimum trip, adder, multiplier, minimum response time, inrush minimum trip multiplier, inrush active time and time delay, plus their GFI counterparts. InstantaneousTrip and GFIInstantaneousTrip go through int.Parse(...).ToString() and either the literal "0" for the localized "Disabled" word. Integers written with the default format have no decimal separator, so I am leaving those as they are. The values copied straight from _clsSettings, such as Divisor and Scaler, are not reformatted here, and I am not touching them either.

For edge cases, the "G" format is otherwise the same under both cultures. Very large or very small values can still come out in exponent notation, but now always as "E" with a period, which the invariant parser accepts with the right styles. I should check that the upload's NumberStyles allow exponents. Negative signs and NaN/Infinity text also become invariant. Input that does not parse still throws into the existing catch block, so the error path stays the same.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, with _cicCultureInfo matching, then enter "1,5" in txtMinTrip and save. It should check that cls.MinimumTrip is exactly "1.5". The same check should run for the V2, PHASE and ground paths, including a GFI field. A second case should run with an en-US current culture and expect identical output, which shows the result no longer depends on the thread culture. A round trip through the upload parser should also return the original double.